The voucher code in the tray app wraps every registry and WMI handle in block-scoped using statements. Each method's real logic sits one or two extra indentation levels deep, and early returns end up buried inside those blocks. This is pure readability cleanup across the voucher-related files: flatten these methods so the logic reads top to bottom at one level. Behaviour must not change. Statistics recording, registry writes, null handling and the existing exception handling all have to stay as they are, since the redemption and received counters feed reporting.

In this file, two methods open the vouchers key under Registry.CurrentUser with a block using. The redemption path opens it with ReadWriteSubTree and returns if it is null. It records "voucher.redeemed" and deletes CampaignId only when a CampaignId is stored, then deletes Notified if present. The save path opens the key or falls back to CreateSubKey and returns on null. It records "new.voucher.received" only when no CampaignId exists yet, then writes CampaignId and Notified. Both bodies sit inside the using braces, which sit inside try/catch, so the meaningful code is deeply nested.

I'm switching each to a using declaration, `using var subkey = ...;`. The key is then disposed at the end of the enclosing scope, which here is the try block. That matches the old disposal point, because nothing follows the using block inside the try. Disposal still happens before the catch runs, so the exception paths behave the same. I considered restructuring further, for example pulling out a helper that opens or creates the key. I'd rather keep this purely mechanical so a reviewer can check it by indentation alone. The comments about counting once per campaign and once per redemption move along unchanged.

Edge cases to preserve: a null subkey still returns early without recording anything. The `?.` and null checks stay where they were. In the save path, the `??` fallback to CreateSubKey keeps its current arguments. Here it is called without a permission-check argument, while the last-update writer elsewhere passes ReadWriteSubTree, and I'm not normalizing that now. The same flattening applies to the last-update-check writer, the voucher reader in Utils, and the BIOS service-tag lookup. That lookup has two stacked usings, ManagementClass and the instance collection. With declarations they dispose in reverse order at the end of the try, same as before. Using declarations need C# 8, so the project's language version probably needs a look.

Tests should pin behaviour, not shape. Saving a voucher with no stored CampaignId records "new.voucher.received" once, and a second save does not. Redemption records "voucher.redeemed" once, and a repeated call records nothing because CampaignId is gone. Notified is removed in both redemption cases.